Deleting from the red-black tree is broken. Removing a key can splice out the wrong node or leave the tree unbalanced, and deleting a key that isn't present isn't handled. Deletes should remove exactly the requested key, ignore missing keys, and keep the remaining entries in sorted order.

In `Delete`, once the search loop ends, nothing checks whether `z` actually found a node. A missing key carries the nil sentinel straight into the splice logic. After picking `y`, the node to splice out, the code overwrites `y` with its child instead of assigning that child to `x`. So `x` is never set to the child, and the relinking and the copy into `z.data` work on the wrong node. `deleteFixup(y)` also runs on every delete, even when the removed node was red.

I'll clear `lastFound` and return early when `z.IsNil`. `lastFound` is probably a cache of the last `Find`, and a delete can leave it pointing at a dead or moved node. I'll assign the child to `x`. I'll call `deleteFixup` only when `y.color` is black, because removing a red node keeps the black heights intact. Before the fixup I set `x.parent = y.parent`, because the earlier parent assignment is skipped when `x` is the sentinel, and the fixup needs that parent. A test should insert keys, delete after a `Find`, delete a missing key, re-insert and delete a key again, and then check `OrderedListing`.